The generated SkyrimSE implementation classes look up their type info with an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that `Main` can bind to the wrong type, or become ambiguous. This breaks the build or the lookup. Every `TypeInfos` override should reach the framework's `Main` unambiguously.

Each implementation class, including `impl_2578_hkArray_hkpMultiRayConvexAgent__ContactPointInfo__hkContainerTempAllocator_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. Here the id is 9592. The name `Main` is resolved from the enclosing namespaces outward. If a type named `Main` exists in `NetScriptFramework.SkyrimSE` or a nearby namespace, it probably shadows the framework's `NetScriptFramework.Main`, which breaks compilation or binds to the wrong member. I could rename the conflicting type or add a using alias. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is more robust, keeps each generated file self-contained, and changes no public names.

The same one-line edit is needed in every implementation file, whether it uses a block getter or an expression body. Ids in hex, like 0x0f5a, stay as they are. Nothing else in these overrides changes. A test should build the project and check that `TypeInfos` on a few implementations still returns the entries for their ids.